The view models and the catalogue provider each refer to the licence manager by its full namespace-qualified name, ValteFen.Licensing.LicenseManager. This makes declarations long and inconsistent with how other dependencies are written. Let them use the plain short type name instead.

RamViewModel declares its _license field and its constructor parameter as ValteFen.Licensing.LicenseManager. Every other dependency, such as MemoryMonitor, SettingsStore and LogonTask, is written by its short name. The same full qualification appears in MainWindowViewModel, GuidedViewModel, AppsViewModel, BrowsersViewModel, DriversViewModel, RestorePointsViewModel, CleanupViewModel, ReportViewModel, MaintenanceViewModel, TweaksViewModel and CatalogProvider. The qualification was probably added to avoid a name clash or because the namespace was not imported. I should check which of those applies before I drop it.

My plan is to write LicenseManager everywhere and let the namespace be resolved by an import, either in each file or as a project-wide global using. If another type named LicenseManager is in scope, the short name will be ambiguous. Compiling will show that. An alias would fix it but would add noise. The types and behaviour do not change. Dependency injection resolves by type, so the registrations stay valid. The main check is that the solution builds. The existing tests that construct these view models should still compile.